The managed declaration of the provider's OpenRowset treats the returned-rowset argument as output only, while OLE DB documents that argument as in/out. The interop declaration should match the provider's contract, so the caller's variable goes in and the returned rowset interface comes back.

Today OpenRowset on the IOpenRowset declaration keeps PreserveSig and the HRESULT return, but its last parameter is an `out object` marshaled as IUnknown. The runtime therefore marshals it as output only and never passes the caller's value in. OLE DB describes ppRowset as in/out, so the declaration does not match the native contract. I will declare it as In, Out and `ref object`, still marshaled as IUnknown. I am not turning it into a plain IntPtr because every other interface argument here stays on COM marshaling, and a raw pointer would push manual AddRef/Release onto each caller.

Every call site probably passes the argument with `out` today. Each one needs to change to `ref`, and because C# requires a ref variable to be assigned first, each caller has to initialise it, normally to null. I still need to find those callers in the command and rowset code. A test should open a known table through this path and check that the call returns S_OK with a non-null rowset that can be queried for the requested riid. It should also check that a failing HRESULT still comes back as the return value rather than as an exception.